The achievements parser form is hard to read and maintain. Its click handler uses meaningless names like str, str2, strArray3, str6 and num, so it is unclear which value is the title, the description, the looked-up ID or the running output. The form layout code gives sizes as hex literals and mixes base. and this. for the form's own properties. Please make this code readable, with descriptive names, plain decimal sizes and consistent style. The parsing output, the downloaded images, the count message and the form's appearance must stay exactly as they are now.

The click handler cuts the pasted page at the achievements_general marker, then cuts the first piece at the achievements_all marker, and works on the text between them. It folds h4 into h3 and h6 into h5 so that open and closed achievement blocks can be read with one tag search. For each block that has an img, an h3 and an h5, it pulls out the image link (dropping "_bw." to get the colour image), the title and the description. It then looks the title up in achievements.txt to find an ID, appends a quoted fragment to the output, downloads the images when a usable ID is found, and counts the entry. At the end it writes newachievements.txt and shows how many entries were parsed.

The logic is fine. Reading it is the hard part. Names like strArray, strArray2, strArray3 and strArray5 say nothing about what each array holds, and str4, str5 and str6 hide the fact that they are the title, the description and the ID. I'm renaming them by role: generalParts and allParts for the two marker splits, entries for the per-achievement blocks, entry for the loop item, title, description and id for the extracted fields, catalogue and line for the lookup file, output for the text being built, and count for the counter. The existing comments already describe these values, so I'll update them to use the new names. For example, the note that the lookup leaves the ID empty when the title isn't listed should now refer to id.

Every Split call builds an array by hand, as in new char[] { 'µ' }. String.Split takes its separators as params char[], so passing the single char directly calls the same overload with the same result and reads far better. I'm not swapping the Replace-then-Split idiom for IndexOf/Substring or a regex. That would change how the code treats edge inputs, for example several h3 tags or a missing closing tag, and the aim here is readability with identical behaviour. Any change to how the parser handles malformed input should be its own piece of work.

In the layout method the sizes are hex: 0x4b, 0x106, 0xd8, 0x124 and 0x10a. In decimal those are 75, 262, 216, 292 and 266. I'll write them in decimal so they match what someone sees in a designer or property grid. The form's own properties are set through base. (AutoScaleDimensions, AutoScaleMode, ClientSize, Controls, Name), but Text and ResumeLayout use this. The form doesn't appear to hide any of those members, so this. reaches the same inherited properties. I'll use this. throughout for consistency. That's worth a quick check across the class, because if a member were redeclared in the form, base. and this. would point at different things.

No other file needs to change. Only locals, literal forms and the base./this. qualifiers change, and all of it stays inside this form. The handler keeps its signature, and downloadImage keeps its name and parameters. The file paths, the output format with its quotes, "|" separators and "µ" separator between entries, the test for "Unidentified achievement", and the message text all stay the same.

A test should feed the handler a saved sample of the page with both markers and a mix of open and closed achievements, plus a known achievements.txt. It should check that newachievements.txt matches, byte for byte, what the current code writes, that the reported count is the same, and that the same picture URIs and file names go to downloadImage, including the extra _bw download for tf_ images. A layout check can confirm the button is 75 by 20, the text box 262 by 216 and the client area 292 by 266.